Two methods in the logger class, WriteErrStats and Error(Exception), use cryptic local names like "st" and "stxt", which make them harder to read than the rest of the class. Please give these locals clear, descriptive names. Logging and console output must stay exactly the same.

WriteErrStats builds a string from ErrMsgCount and ErrLogCount, logs it through Logger.Debug and echoes it with WriteConsole. It holds that string in a local called "st". Error(Exception) takes ex.ToString(), appends the inner exception's text and trims the result when ex.InnerException is not null, and then passes it to Logger.Error and WriteConsole. That local is called "stxt". Both names are abbreviations that say little. The other methods in this class, such as Debug and WriteConsole, already use "text" for their string parameters, so I'll rename "stxt" to "text" to match them and "st" to "stats" because it holds a statistics line.

This is a naming-only cleanup. The format string, the ErrLogCount increment, the concatenation and the Trim all stay the same, and so does the existing comment above the inner-exception branch. The name "text" doesn't clash with anything in Error(Exception), since its only parameter is ex. Both locals are method-scoped, so no other code depends on them. Nothing new needs a test. Any existing output checks should still pass unchanged.